When editing an existing web.config, a file that fails to load is silently ignored. The edit methods just return, and the user gets no sign that nothing changed. Load failures should reach the caller so the desktop UI can tell the user why the edit didn't happen.

Right now, editExistingWebConfig and editExistingAPIWebConfig wrap the document load in a bare catch that returns. A missing or malformed file therefore ends the method quietly. The caller can't tell that from a successful edit, so the UI probably goes on to report success. The fix is to rethrow from those catch blocks. I use a plain throw rather than throw with a variable, so the original stack trace is kept. I'm not removing the try/catch entirely, because that keeps the structure and intent visible with minimal churn. I also update the doc comment on editExistingAPIWebConfig, which currently says failures are swallowed the same way. It should say they are passed on to the caller.

With the exception now propagating, the UI side has to catch it. In the edit flow there appears to be a surrounding try, but I still need to check that it shows a message. I'm also adding messages for the read path, create (LoadAPIConfig/LoadConfig), and backup (copyXmlDocument). On the read path the message is suppressed when the path box is empty, because a cancelled dialog with nothing entered shouldn't produce an error. Tests should pin down that both edit methods throw on a nonexistent or malformed file and leave no partial edits behind.